The client's JSON parsing uses the SFSLitJson copy that ships with the SmartFox client libraries. We want every script to use the standalone LitJson library instead, so the project has one JSON dependency and the scripts keep building and parsing the same responses as before.

In this class two coroutines wait for a web request, call the class's own jsonData helper to get the response text, and pass it to JsonMapper.ToObject. Both use JsonData and JsonMapper, imported from SFSLitJson. LitJson uses the same type names, so switching the using directive should cover most usages. One spot elsewhere fully qualifies SFSLitJson.JsonMapper and also needs changing, and the project still needs a search for any other reference. In both coroutines, a local named jsonData is declared right after the helper call, in the same block. I'll write the call as this.jsonData(url) so it clearly targets the method and not the local.

The main risk is behaviour, not names. The code casts values out of JsonData, and the comments note that a failed cast leaves the cleared shared list only partly filled. So I need to confirm that LitJson converts numbers, strings and nulls the way the current parsing expects. A check should feed known responses through both coroutines and the history code, then confirm the lists fill with the same values and that a bad field still fails the same way.